Using the same power-up button a second time while an earlier use is still running breaks things. Today the button keeps track of only one progress indicator. A second use points it at a new indicator, so the first one stays on screen with no owner and never hides. If no free indicator is left, clicking throws instead of just starting the power-up. Each use should show its own progress indicator when one is free. Every use that ends should hide the oldest indicator still shown. Running out of indicators should never stop the power-up from starting.

Right now PowerUpButtons keeps a single PowerUsedAnimator in m_used. On click it starts the power-up through GameManager and picks the first animator whose IsPowerUpActived is false, using First. It activates that animator and shows it, and Update pushes FixedPercentToEnd into it. When OnPowerUpEnded fires for this power-up, it hides the animator and sets m_used to null. Two things break when one button is used twice before the first use ends. The second click overwrites m_used, so the first animator is orphaned and nothing ever calls KillAnimationAndHide on it. And First throws once every animator is active, which aborts the click after PowerUpStart has already run, so KillAnimationAndHide on the button animator is never reached.

I'll make m_used a list and append each animator this button claims. For the lookup I'll use FirstOrDefault with a null check, so with no free animator the power-up still starts, the button still hides, and only the visual is skipped. Update sets the same progress on every tracked animator. That is all the manager offers per power-up type; I'm not trying to track each use separately. OnPowerUpEnded hides and removes the element at index 0, first in, first out. That fits "each end closes the oldest indicator", on the assumption that the manager fires one end event per use in start order. That assumption probably needs checking against PowerUpManager. The early-return guard becomes an empty-list check.

Edge cases: an end event that arrives when no indicator was claimed, because none were free, will close a later use's indicator early. I accept that mismatch rather than track placeholder entries. Tests should cover two uses in a row each claiming an indicator, each end hiding the oldest, and a click with every indicator busy that must not throw and must still start the power-up.